In AU1x8107, when TestComplete's common tasks return a non-Ok ready state, the cleanup that closes open files in the working folder runs for the wrong state. Files are closed when they should stay open, and left open when they should be closed. The cleanup should fire on the intended state, matching the other assigned units.

Right now, after `My.Component.TestComplete.CommonTasks()` returns anything other than `EnuReadyState.Ok`, the unit checks for `EnuReadyState.Ko`. Only in that case does it call `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)`. If that close is not Ok, it traces with `FinTrace` and goes on to its failure handling. The trigger state looks wrong. AU1x6303 compares against a raw `0`, and moving it to the named enum gives `EnuReadyState.None`, so the state meant to trigger cleanup is probably `None`, not `Ko`. The same test is repeated in AU1x6308, AU1x8203, AU1x6204, AU1x6307, AU1x6115, AU1x8201, AU1x6607, AU1x6508 and AU1x6411, and they need the same fix so the units agree.

I am only changing the compared enum member. I am not remapping what `CommonTasks` returns, because that would affect every caller. After the fix, a `Ko` result skips the file closing and falls through to whatever the unit does for other non-Ok states. A `None` result gets the cleanup. Tests should check three things. A `None` result calls the close routine. A `Ko` result does not. A failed close still produces the trace.